Conditional (?:) expressions are scattered across the BRATERIA forms and helpers. Across the project, they should be rewritten as plain if/else statements with the same results. This makes the code easier to read, and to step through in a debugger.

In the loop that builds the rows of label and path text boxes, each txtPaths entry is picked with a ternary. Index 0 reuses the existing textBox11, and every later index gets a new TextBox. Right after that, the loop sets Location and Size on the chosen box, so textBox11 also gets moved to the first row. I am replacing the ternary with an if/else that assigns the same objects. Nothing else in the loop changes. The edge case that matters is i == 0. It must still reuse textBox11 and must not create a new box, or the designer-placed control would be orphaned.

The same rewrite goes into the sibling files: the button collection's Save/Clear text and location, the column-index switch, the verse reference builder, and findCriteria in options. A check should confirm that the first path box is still textBox11, and that the other boxes are positioned at 8 + i * 28 as before.